Stopping device connection while a receiver is still being paired makes the background connect thread crash. The crash comes as an unhandled exception when the serial port it is using gets closed or cleared under it. Calling DCQuit at any moment should stop the scan cleanly, with no stray exceptions. A later DCStart/DCClear should then pair again as expected, without callers having to sleep until pairing ends.

Today the quit path clears isNewPortBTConnectThreadOk and then sleeps 50 ms, hoping the worker notices. The worker can be well past that point. It loops over _ports without rechecking the flag, and after "AT+PLIST" it waits 150 ms. After sending "AT+SPPCONN=" it waits a full 1000 ms. So the quit code goes on to tear things down while the thread still holds the port and writes to it. The existing test even works around this with a 1200 ms sleep before DCQuit. I'll replace the fixed sleep with a Join on newPortBTConnectThread when it isn't null, so teardown only runs once the worker has really finished. The port loop will also check the flag on each iteration, so the Join doesn't have to wait through every remaining port.

Join alone doesn't cover a write failing because the port disappears, e.g. a dongle unplugged mid-scan. So I'll wrap both Writes. If the PLIST write fails, the port is closed and skipped. A failed SPPCONN write is swallowed, and the port is then closed as usual. A related fix belongs in myFunc.SearchString: a reply without "+PLIST=1," should give an empty id rather than a wrong offset. The test should call DCQuit during the pairing wait, record AppDomain unhandled exceptions and assert there are none. It should also check that a DCClear after the quit does not pair again.